When the ads component reloads its saved provider order, the code that turns each stored integer back into an interstitial or rewarded-video provider depends on hand-typed numbers that must match the enums' underlying values. If either enum is reordered or gains a member in the middle, saved preferences quietly load as the wrong providers, and nothing flags the mismatch. The restore logic should follow the enum definitions directly, so the value SavePrefs writes is always read back as the same provider, whatever the enum's layout.

Today the load path reads each entry with PlayerPrefs.GetInt under the key "PribevoEngine_ProviderOrder_" plus the index. The current inspector value, cast to int, is the default. The result goes through a switch that maps the literals 0 through 7 to the InterstitialProvider members, Admob through AppLovin. A second switch maps 0, 1 and 2 to VideoRewardProvider.UnityAds, AppLovin and AdColony. The comment says the numbers must match what SavePrefs writes through the enum cast. That is the weak spot: the correspondence lives only in my head and a comment. Nothing ties literal 5 to FbAudienceNetwork except the current declaration order.

The smallest fix that removes the coupling is to make each case label the enum member cast to int, for example (int)InterstitialProvider.Admob. Those are compile-time constants, so they are valid case labels. The case bodies stay as they are. I also considered replacing the whole switch with a direct cast from the int to the enum. That would drop the protection the switch gives, because an unknown stored value currently falls through and leaves the inspector entry alone. A bare cast would produce an undefined enum value. An Enum.IsDefined check could restore that protection, but it changes the structure more than needed. Keeping the switch keeps the out-of-range behaviour exactly as it is. I'll reword the interstitial comment so it explains that the cases are what SavePrefs writes, rather than warning that they must be kept in sync by hand.

One edge case stays as it is: prefs saved under an older enum layout would still be interpreted with the current one. That is inherent to storing raw ints and is outside this change. Duplicate enum values would now fail to compile, which is a reasonable guard. A test should set each provider, save, reload and assert that the same provider comes back for both lists. It should also store an unknown integer and confirm the inspector entry survives unchanged.